In this extrudable sketch stair, placing the stair near a wall end where only one wall, or no wall, is found in range breaks the step that picks the corner plane. It should fall back to the single wall's face, as the scissor stair already does, so placement keeps working.

Right now, after calling FindTwoIntersectingWalls with _currentPoint, 500 and searchRange + 50, the code goes straight to closetWall.PlaneAtBorder and secondClosetWall.PlaneAtBorder. A comment at that spot says outright that it assumes both walls come back filled, and that there is no null check here, unlike in the scissor stair. When the search finds fewer than two walls, one of those references is null. Building the corner plane then dereferences null, probably throwing partway through placement. Without a second wall there is no corner, and the Z-sign comparison that chooses which way the walls turn means nothing.

The scissor stair already handles this by falling back to one wall face. I'll do the same for consistency rather than invent a new rule. If either wall is null, I take wall.PlaneAtBorder(wallEndPoint), rotate it by Math.PI / 2 about Vector3d.ZAxis, and return it. The two-wall path stays as it is. A test should place the stair where only one wall is nearby and check that it gets the rotated single-face plane, with no exception.